One test in the workflow API test class does not work like the others. It derives a private class from AcademicSponserAppService so it can reach the service's protected Find and Sign members and the _context field. It also builds that service by hand from a scope's WorkflowContext, IMapper and IIntegrationManagerForCore. This ties the test project to the service's constructor and internal members rather than its public behaviour. The class should keep only tests that drive behaviour through the hosted API, and should stop depending on assemblies that only that one test needs.

The other tests in this class work against the running application. They get a client from _factory.Caller, post or get JSON against endpoints such as api/AcademicSponserRequest, and assert on the returned signers or status. Signing_takes_the_callers_turn_and_settles_the_request is the odd one out. It creates sponsor requests over HTTP, but then opens a scope and creates a nested SigningService subclass. That subclass passes three resolved dependencies into the base constructor and exposes SignStored, which calls the protected Find and Sign and then _context.SaveChanges() directly. Any change to the base constructor's parameters or to the protected signing members breaks this test class, even when the endpoint behaviour is unchanged.

I will delete the test and the nested subclass together rather than rewrite the subclass. Patching it would keep the same coupling to internals, and the point is to stop the test project subclassing an app service.

With that gone, several imports have no remaining users. AutoMapper was there only for IMapper. BLL.Workflow.AppServices.Academic was there for the base class, DALTATO.Integration for the integration manager, and Models.Workflow for EmployeeDto. System covered InvalidOperationException and IServiceProvider, and System.Collections.Generic covered the List return type. I will remove those six and keep the DAL.Workflow namespaces, Microsoft.Extensions.DependencyInjection, System.Linq and the System.Net ones. Before dropping System I still need to check that nothing left in the file uses a type from it without qualification. I also need to confirm that the DependencyInjection import still has a user once the CreateScope call in this test is gone. The preceding test, ending with the Signers assertions for employeeCode 1 and for employeeCode 3 with trackCode 51, must stay intact.

This removal does lose checks on turn order and on settling a request. Those are: an out-of-turn signer throwing, a repeat signature throwing, approval after the last signer, rejection ending the request, and signing after rejection throwing. If that behaviour should stay covered, the right home is a test that signs through a public endpoint and reads the status back over HTTP the way the remaining tests do. That likely needs a look at which signing endpoint exists. Until then, the test project should compile and the remaining tests should pass unchanged.